On the LightSys Plus zone screen, rows served wirelessly, by the bus or by a zone expander are not greyed. Their on-board resistance and voltage cells are not left blank. The check looks for the wrong detector-source values, so users see misleading on-board fields for zones that don't use them.

The row builder reads the zone's channel and asks `_screenAssistant.GetDetectorSource` for its source string. It then compares that string against the names of `tagDetectorSourceType.Zone`, `Repeater` and `ZoneExpander`. Probably `GetDetectorSource` returns the short source codes, so those names never match. The row is then never greyed, and the resistance and voltage sub-items get filled.

I'll compare against `tagDetectorSourceType.W`, `B` and `E` instead. These are wireless, bus and expander, the three sources that bypass the on-board input. I'll update the comment to say the same.

The other zone screens have the same check against their own wrong sets: BusDetector/BusTagAsset/BusFireSmoke and Add/Log/Open. They need the identical W/B/E set so every screen behaves alike.

A test should pin down two things:
- Channels resolving to W, B and E give a grey row with empty resistance and voltage cells.
- Any other source keeps the normal colours and linked cells.